When an SDP-H1 board connects, its FPGA should be set up with the file that the install's board FPGA lookup file names for the attached FMC daughter board. Today, a daughter board that the lookup file does not list can end up with the FPGA file that an earlier, listed daughter board resolved to. The FPGA is then loaded for the wrong hardware, with nothing to warn the user. A daughter board with no entry in the lookup file should get no FPGA file at all, even after another board was connected in the same session.

The FPGA file resolution in HadSdpSupport caches its result. For the SDP-H1 it keeps sdpH1FpgaFilePath together with sdpH1BoardId, and it redoes the lookup only when the board ID differs or the cached path is null. Inside that branch, nothing clears the old path before reading the registry's common install path and the lookup file. So when the new ID has no entry, or the lookup fails partway, the path from the previous daughter board survives and is handed back as if it belonged to the new one. The ADS7-V1 branch has the same shape, so I clear ads7V1FpgaFilePath there too. Its default path branch sets the path but probably never records ads7V1BoardId, so the cache would never hit. I record the ID there as well.

The narrow fix is to null the cached path when a fresh lookup begins. The failure paths then fall through to "no file" and nothing else moves. I could instead rework the caching or drop it, but a cache keyed by ID is reasonable once a miss cannot inherit stale state. The rest of the resolution code probably does not need to change, but that still needs a look.

The test has to show the stale case, not just the plain miss. I point the Analog Devices Common Path registry value at a temp install that holds a lookup file listing only FMC-LISTED with listed.mcs. I set the daughter board's UniqueId to FMC-LISTED while listed.mcs does not exist yet, so the board is not configured. Then I create the file, switch to FMC-UNLISTED, and assert the board is still not configured. Before the fix, the leftover path would now point at a real file. In a finally block I restore the UniqueId and the original registry value, deleting it if it was absent.